Several projection and repository files still carry using directives for namespaces they no longer reference, such as Crosscutting.Projection and the CsSOSN value objects. The noise produces IDE and compiler warnings and hides which dependencies are actually in use. These imports should be cleaned up without changing any behaviour.

This projection file in the RelacoesDadosFornecedorEntrada area imports Infrastructure.Crosscutting.Projection and the SituacoesTributaria.CsSOSN value-object namespace. The surrounding imports, such as CsSTICMS, the TributacoesEstadual DTOs and Helper, look like they are still in use. The two leftover imports probably date from code that moved or was refactored. The same leftovers show up across other projection and repository files: Projection, CsSOSN, CsSTPISCOFINS, Convenios, DsCBAnvisa, UnidadesMedida and a few domain namespaces.

I am only deleting directives, not consolidating them into global usings or reorganising namespaces. That keeps the cleanup low-risk and easy to review. The main risk is an extension method or type that resolves only through one of these namespaces. Before dropping each directive I'll confirm the file has no remaining reference to it, and a clean build is the real check. No behaviour changes, so existing tests should pass unchanged. The build is what needs to show that no symbol went unresolved.